When a song's chapters use different baseBeats, note times from the second chapter on come out wrong. Each note's start should be the total of all earlier notes' lengths, each counted by its own chapter's beat scale, so multi-chapter songs play in time.

RefreshNoteTime walks every chapter, period and note in play order. It sums VerseDur into an int totalFrame and only applies realSeed when it works out each note's time. realSeed changes per chapter, probably from that chapter's baseBeats. So at the first note of a later chapter, every earlier duration gets scaled by the new chapter's seed instead of its own. That shifts the whole chapter. When every chapter shares one baseBeats the result is correct, which is why this went unnoticed.

My fix is to scale each duration by realSeed as it is added, keeping totalFrame as a float, and to compute time from the running total alone. Results for songs with a single beat scale stay the same. The note-time test needs two chapters with baseBeats 4 and 2. The second chapter should continue from the first one's 3.5, giving 0, 1, 3, 3.5, 5.5, 9.5, and a second call with a different speed should leave the times as they are.